When a project is closed or another file is opened and the user answers "Yes" to saving, a save that fails or that the user cancels in the file dialog still counts as a success. The caller goes on as if the work were saved and drops the open project, so changes can be lost without notice. A failed or cancelled save should stop the operation.

Right now `FileMag.SaveProject` returns nothing. In the dialog branch, cancelling the dialog just falls through. In both branches, a failed `Set<ProjectInfo>` skips `EncryptFile` but still calls `setLastFiles`, so a file that was never written ends up in the recent-files list. Exceptions are logged and swallowed. `kcmProjectSave_Click` has no way to tell any of these cases from a real save, so the save prompt hands `DialogResult.Yes` back to its caller, and the project is cleared anyway.

I'll make `SaveProject` return bool. It returns false when the dialog is not confirmed, when `Set` fails (returning before `setLastFiles`), and from the catch block. It returns true only at the end of the try. I could throw instead, but `SaveProject` already catches its own errors, and some callers probably expect it not to throw. A bool keeps those callers compiling and lets them ignore the result. A failure inside `EncryptFile` shows up only if it throws.

In the form, the menu handler records a failure in a field that the prompt resets before each save. The handler's own catch sets it too. The prompt then turns Yes into Cancel. Tests should check three things: cancelling the dialog gives Cancel, a failed `Set` leaves the recent-files list unchanged, and a normal save still returns Yes.